Some owners of software data definition properties do not permit certain entries: a data constraint, an implementation data type, an implementation policy, text properties or a value block size. Today nothing stops these from being set where the owner forbids them, and existing content cannot be validated against that rule, so invalid models go unnoticed. Setting such a value where it is not allowed should be refused with the standard "property not allowed" message, and existing values should be checkable the same way. The value block size should also be usable as a formula, like other numeric properties.

The region this goes into already holds per-property checks; the method just before it ends by returning the result of CheckCseCodeFactor. But the data constraint reference, the implementation data type reference, the implementation policy, the text properties and the value block size have no such checks. Each owner implementing IHasSwDataDefProps exposes a multiplicity per property, and a Max of 0u means that owner forbids it. Right now that limit is never consulted for these five properties, so a forbidden value can be set and then stays unreported.

I add two kinds of members. A Check method for an existing value fails when the value is non-null and the owner's Max is 0u. A TrySet method for a new value first runs the descriptor's own CheckSet and returns that result if it fails. It then applies the multiplicity rule and calls Set only when both pass. Both return the same ElementCheckResult, built from SoftwareSystemsMessages.SwDataDefPropNotAllowedMessage with a SwDataDefPropNotAllowedException. That keeps the error the same as other not-allowed properties, and callers can show the message or throw. I could reject only inside the descriptor, but the descriptor does not know its owner, and the rule depends on the owning element. I reach that element through Owner.Owner cast to IHasSwDataDefProps. Probably that chain always holds for this content, but if the content is detached or owned by something else, the cast throws, so I should check how it is created.

Clearing must always be allowed, so a null value, or SwImplPolicyEnum.None for the policy, skips the multiplicity test. For the policy I add only TrySetSwImplPolicy. For text properties and value block size I add only the Check methods. I am not adding setter guards for all five; I do only the ones I need now.

The implementation data type setter takes an IImplementationDataType. The descriptor holds a SwDataDefPropsContentSubtypes.IImplementationDataTypeRef, so I convert with `as`. That works only because IImplementationDataType now also implements DataDictionary.SwDataDefPropsContentSubtypes.IImplementationDataTypeRef. Without that, the cast gives null, and a real type would be silently stored as nothing. I keep that interface change in step with this one.

SwValueBlockSizeProxy creates a DoubleFormula over SwValueBlockSize on first use and caches it. It needs a swValueBlockSizeProxy field in the class, which I still have to declare, and IDoubleFormula must be in scope. I also need to look at whether the aggregated check method should call the new Check methods. Otherwise they only run when called directly. ISwDataDefPropsContent now also inherits ISplitCarrier, but that does not touch these members.

Tests should use an owner whose multiplicity Max is 0u and another with a non-zero Max. For each TrySet, a non-null value on the restricted owner must return the not-allowed result and leave the property unchanged. The same value on the permissive owner must be stored. Null, or None for the policy, must succeed even when Max is 0u. A value that fails the descriptor's CheckSet must return that failure, not the multiplicity one. Each Check method must fail only when a value is present and Max is 0u. The implementation-type setter must actually store the passed type. The proxy must return the same instance on repeated reads.